The cost-accounting test that opens the Issue for Production screen from menu 4371 and adds an issue no longer matches how the add-on really sets up production. In a real session, the production menus are set when the session starts on a database, based on whether standard production is enabled in the add-on configuration. The test skips this step, so it exercises a menu state users never see and could fail or pass for the wrong reason. The test should open the screen with standard production enabled and the production menus set up as a live session would have them.

Right now the test builds a fresh database with user fields for OJDT, JDT1, OPRC and IGE1. It sets only U_CADimId on the @DORBEFEN_CONFIG row, then drives a ClientUser straight to menu 4371, picks up form 65213 and right-clicks item 13. Nothing in the test sets up the production menus the way the add-on does at session start. I expect the menu-to-form routing for 4371 now depends on that setup and on the standard-production setting. So the test has to turn on U_DfltProd and run the same initialisation before it touches the menu.

Turning it on is one more assignment in the existing UPDATE, setting U_DfltProd to 'Y'. The menu setup lives in SapMenuInitializer.SetProductionMenu, in the UI assembly. It is static and non-public, so I call it by reflection, loading CylaLia.ProcessForce.UI by name and invoking the method with no arguments. I could make the method internal with InternalsVisibleTo, or public. That changes production code just to serve one test, and I want this change to stay inside the test. Reflection does break silently if the method is renamed, but the failure would show up at once as a null reference in this test. I'll add a short comment saying why the call is there.

SetProductionMenu probably reads the configuration or who the user is, since OUSR has to be among the user-field tables. So I add OUSR to the list passed to FreshDatabase.MakeWithUserFields; I still need to confirm what it reads. The call must come after the config UPDATE, so it sees U_DfltProd = 'Y', and before user.Do("menu", "4371"). If the method keeps state between calls, other tests in the same process might see the menus already set, which is worth checking. The test still has to pin down that an issue added on this screen is posted onto centres P1 and P2 by the 60/40 split of CA1.